In the smelter branch of the supply transfer code, the loop variable over accepted smelter inputs is named `source`. That reads as though it refers to the container items come from. I'd like it to read unambiguously as a smelter input. Behaviour should stay exactly the same.

Right now the loop walks over `accepted` and calls each entry `source`. It compares `item.m_shared.m_name` against `source.ItemName`. Then it hands `source.PrefabName` to both `smelter.IsItemAllowed` and `smelter.RPC_AddOre`. This method also works with a `container`, an `inventory` and a `player`, so "source" could easily be read as where the item is pulled from. In fact each entry describes one ore the smelter accepts. Calling it `input` fits what the entry is and takes away that confusion.

This is a rename only. Every reference inside the loop body has to be switched over: the name check, the allowed-item predicate and the add-ore call. The queue-size check against `m_maxOre` and the `before + 1` confirmation stay exactly as they are. I should also check that no other `input` identifier is in scope here, so the new name doesn't shadow or clash with anything. No test needs to change. Any existing transfer test should still pass unchanged.